The collision-avoidance code in SeaTraffic, which picks the most urgent threat for a ship, is hard to read. The local helper that judges each nearby vessel takes parameters called x, y and s, and the ship's own velocity and the urgency score have cryptic short names. Someone maintaining the avoidance logic has to work out from context what each one means. The names should say what they hold: a position, a velocity, a safety margin, the ship's own velocity, an urgency. The behaviour must stay exactly the same.

The local function Consider receives another vessel's position, its velocity and the safety margin, but calls them x, y and s. The body then mixes them with pos, rel, v and t, so reading a line like "if (dist > s + 1500) return" means tracing s back through the call sites to learn it is a margin. The ship's own velocity is myV and the score is urg, next to a running best called urgent. None of this is a bug. It is a readability problem in code that is already subtle: a clamped time of closest approach, and negative urgency for threats already inside the margin.

I'll rename the parameters to position, velocity and margin, myV to ownVelocity, and urg to urgency. The comments already talk about "margin" and "her own motion", so the new names match the existing prose. I'm deliberately leaving pos, rel, v, t, vv and dist alone. They are the conventional short names for the relative-motion maths, and renaming them would lengthen the formulas without making them clearer. I'm also keeping urgent, threatPos, threatVel and threatSafe, because those are used outside Consider.

Because Consider is a local function, its parameter names can't leak to callers. Its call sites pass arguments by position, probably, so they shouldn't need edits, though I'll confirm that none uses named arguments. I also need to check that ownVelocity and urgency don't clash with other locals in the enclosing method. No logic changes, so existing avoidance behaviour or tests should pass unchanged. The useful thing to pin down is that threat selection and ranking give the same result before and after.